The header comment in GpuDetector says the CPU defaults for ambient and meeting recording come from RecordingLimitsPolicy in ShellServerHttp.cs. That policy's defaults now live in HardwareInfo.cs. The comment should name the right file so readers comparing the tier table with the CPU defaults land in the right place.

The comment block above the Tier record lays out the recording limits for each GPU tier. It then notes that the CPU numbers for 随身录 and 会议录音 are simply the defaults of RecordingLimitsPolicy, and gives ShellServerHttp.cs as where they live. The policy has moved, or is moving alongside this work, to HardwareInfo.cs, so the reference is stale. Anyone checking CPU against GPU limits would open the wrong file. The fix is only to the comment: it should point to HardwareInfo.cs, and the rest of the block stays as it is.

No behaviour changes, and the Tier record and its fields are untouched, so there is nothing to test here. I should still confirm that RecordingLimitsPolicy really is declared in HardwareInfo.cs. I should also grep for any other comments that still tie it to ShellServerHttp.cs and update those the same way.